Hero star-ups now cost souls, and the hero's soul stack starts in the bag as a prop. The bag-paging test still assumes the old, smaller starting bag, so it opens two chests and expects the old drops. It should again check that the "More" button appears only once the props overflow a page, and that the next page lists the right props.

TheBagPagesItsPropsWithAMoreButton opens the bag and uses the chest in item_i2 once. It waits for item_i6 and asserts there is no btn_gengduo, then uses the chest a second time. After that it expects "More", five props, no item_i8 on the first page, and i1, i2, i6, i8, s1 once paged. That flow depends on the bag starting with three props. With the soul stack seeded as item_s2, the bag starts with four, so the first chest drop is already the fifth prop. The second opening and the item_i8 expectation no longer describe paging correctly. The chest test elsewhere already has to click btn_gengduo to reach item_i6.

I won't strip the soul stack out of the seed just for this test. I'd rather pin paging against the real starting bag. So I assert no "More" right after the bag opens, then open the chest once and wait for "More". I also check that the item count is 5 and that item_i6 is absent before paging. After clicking "More", the sorted list should be i1, i2, i6, s1, s2. That pins both the overflow point and that the drop lands on the next page.